The permission kinds used across screens go by several names for the same idea: Editar, Alteracao, ALTERACAO, INSERT, and both Acesso and Acessar. That makes it unclear which right a check really needs. I want one consistent set of permission kinds used everywhere. In particular, changing a romaneio's date should be gated by the standard write right.

Right now, when the romaneio form loads, txtData is enabled only if the user holds the Editar kind on Entity.Tela.PermiteAlterarDataRomaneio and the manifest's Situacao is not CONCLUIDO. Editar is one of several overlapping write-style kinds in TipoPermissionEnumerator. Others are Alteracao, ALTERACAO and INSERT. The rest of the codebase is moving to a single Gravar kind for "may change/save", and Acessar for access. So this check should ask for Gravar on the same screen. I could keep Editar around as an alias, but that would keep the ambiguity the cleanup is meant to end. It would also leave this check out of step with siblings like the EncerrarMDFe and Produto checks, which move from Editar to Gravar.

The CONCLUIDO guard stays as it is, so a concluded manifest never has an editable date, whatever the user's rights. Rights already granted under the old kind probably need to map onto Gravar. That still needs a look, or users could lose date editing. A test should pin down three cases. A user with Gravar and an open manifest gets an enabled date. A concluded manifest stays disabled. A user without the right stays disabled.